Several reader loops in the data access layer build each row's object with `new` and then overwrite it at once with the result of the mapping helper, such as getProvaIttObjFromDBReader or getStatoCommesseStruttureValCeObjFromDBReader. The first allocation is never used. This wastes an object per row and makes readers think the constructor's defaults matter. The wanted outcome is that each loop takes the helper's object directly, with the returned lists unchanged in content, order and emptiness.

In the loops that fill listOfProvaIttObj and m_statoCommesseStruttureValCeObjList, every m_dr.Read() iteration constructs a ProvaIttObj or StatoCommesseStruttureValCeObj and then reassigns the variable to what the FromDBReader helper returns. Nothing touches the first instance between the two statements, so it is dead. The comments next to these lines already say as much. I will declare the variable and initialise it straight from the helper. I keep the "//metto in elenco" Add call and the query-order note for the StatoCommesse loop. The comments that only explained the redundant allocation can go. Behaviour stays the same: the list still gets one object per row, in reader order, and is empty when the reader returns no rows. One case needs care. If a helper could ever return null, the old code would have added null too, so that path doesn't change either.

The same pattern appears in other DAL files, and I'm cleaning those up at the same time. That includes the csc.NonConformita list that is overwritten by GetNonConformitaControllo. In the loop that sets IdProvaDescr again after the helper, that assignment has to stay where it is. I'll also look for any other loops elsewhere that still use the pattern. Since nothing observable changes, tests only need to pin down that each list method returns the same items in the same order as before, including the empty-result case.